The B1ServerWeb pages use unclear local variable names such as digStrNewDS, which hide what the values hold and make the query and dataset code harder to read and maintain. Give these locals clear, descriptive names without changing any behaviour.

This handler decodes the queryURI parameter and fetches the enabler payload with format=dataset appended. It takes the NewDataSet element's XML string and feeds it through an XmlTextReader into a DataSet that binds to grdQueryDisplay. The string sits in a local called digStrNewDS, and that name says nothing about its content. Since the value is the serialized XML of the NewDataSet element, I'll call it newDataSetXml. Nothing else changes: same element lookup, same reader construction, same ReadXml call, same binding to Tables[0].

The same pattern and the same name appear in a sibling page's loop that builds DataSets. I'll rename it there too so the two read alike. I'm also tidying similar vague locals in the other B1ServerWeb pages: digStrQueryDef, h, localDS, ele, doc2, testFile and t. These are pure local renames, so the compiler will catch any missed reference. There's no behaviour to test beyond confirming that the build succeeds and the grid still shows query results.